The test harness has no way to exercise the antenna switch (CxAuto) side of the app. It already stands up fake serial devices for the KPA15, KPA and KAT, but the antenna switch port is never configured. Because of that, nothing checks that picking an antenna sends the right command and is saved, or that switch commands in the CAT stream reach the switch. I want the harness to cover it.

Right now the shared App fixture creates Pty endpoints for KPA15, KPA and KAT, turns each device on in Settings.Default, and points its port setting at the pty. It then starts the UI thread and waits until Setup, the KPA15 form and the KPA form exist. The antenna switch gets no enabled flag and no port, so CxAuto probably never opens a port, and tests have nothing to read from. I'll add a public static Ant pty next to the others. I'll set chkCxAuto true and cboAntPort to Ant.Port before the UI thread starts, following the same pattern as the other devices, since those settings are probably read when the form loads. I'll also extend the WaitFor condition to include CxAuto.stCxAuto != null, so tests don't touch the form before it exists.

With that in place, the tests can pin down two things. First, checking rbCx3 writes "DDKS03;" to the switch and sets Settings.Default.cxBtn to 3. Second, a ParseBuffer call with mixed input sends "DDKS05;" to the switch and "ZZFA00014025000;" to the radio. That input also carries an unknown DDXX and a trailing DDKS1 with no terminator, and the test should check those don't disturb the two commands it expects.